Staking out a design point in the engine does not feed through to what reads the result. The stake-out report and the set-out counts look for a stake-out check, but the check written when a point is staked comes out under a different kind. So a point that was just staked out can be missing from the report. The node state the report uses to pick listed points has the same mismatch. Staked points should show up in the report and counts. A stake-out, a verify and the report should each have engine tests that keep them working.

When a design point is staked out, logGPSpoint stores the measured check against the target as FIXED_STD. The stake-out report and the set-out counts look for VerifyType.STAKEOUT, which currently has its own value of 2. Nothing carries that value when a point is staked, so the readers find nothing. The node-state enum has the same split. The engine reads a state named calc, currently pinned at 7 with PASS and FAIL after it. The nodes the report should list are the ones whose checks are the stake-out's fixed ones, and those are probably in NS_FIXED, not in a state numbered 7.

I could make the writer emit STAKEOUT. But the FIXED_STD value is what stake-outs already store, and I would have to track down every reader that counts fixed-standard checks. The smaller fix is to make the names agree on the numbers. STAKEOUT becomes an alias of FIXED_STD, and calc becomes an alias of NS_FIXED. PASS is pinned at 7 so it keeps a defined place, and FAIL follows it. Each alias gets a comment saying who writes the value and who reads it under the other name, so the duplication does not look accidental.

The aliasing has costs I still need to check. If any switch has case labels for both STAKEOUT and FIXED_STD, or for both calc and NS_FIXED, it will no longer compile. Such cases need merging. Calling ToString on the shared value may give either name, so any text or file that prints the enum name needs a look. The value 2 loses its name, so I should confirm nothing persisted still holds 2 meaning stake-out. PASS and FAIL each drop by one, from 8 and 9 to 7 and 8. That is fine only if those states are never saved as numbers, which I also need to confirm.

For the tests, the engine fixture needs one more host registered. Generating the stake-out report probably asks for IVersionInfo, likely for the report header, so I add it to the list passed to WorkflowTests.Register alongside the navigation, toast and compass hosts. I also need a helper that sets up a stake-out the way the stakeout bar does. It opens a project and creates a design node at (100, 200, 10). It sets mainButtonMode to STAKE_OUT or VERIFY and turns on stake-out mode with the right VerifyMode. Then it calls StartWithIndex and asserts that StakeOutTarget is the node. Two smaller helpers build a gpsnode fix from coordinates and read the target's checks through VERI_GetVerifyCollection.

The tests should pin the behaviour users rely on, not the enum numbers. For a plain stake-out (J1), logging a fix at (100.02, 199.99, 10.01) should leave exactly one check on the target. That check's node should sit at the measured x, and its flagtype should compare equal to STAKEOUT. For the report (D4), after the same stake-out, GenerateStakeoutReport should write Project plus ".stakeout.html" under MySolvarixDir. The file should contain the target's display point number, taken from the point system's display strip for the target's free node.

For verify (J2), I go through RemotelogStakeoutGPSpoint with the verify operation type and the accept mode, as the verify dialog does. That should store one passive check against the target and add the target to StakedPointList. This keeps verify distinct from stake-out, so the aliasing cannot quietly turn verifications into stake-out checks.